When a user logs out while both the logger and the engine are on, the logger is turned off but the engine state stays on. The next login should start clean, showing both the logger and the engine as off, so no stale engine state carries over between sessions.

The logout path commits the database, sets LoggerState.IsLoggerOn to false and stops the geolocator, then deletes stored positions. It never touches EngineState, so an engine marked on before logout probably still reads as on after the next login. The fix is to clear EngineState.IsEngineOn right beside the logger flag, so both session states are reset in the same spot before StopLogger runs. Resetting it on the login side instead would leave the engine looking on while logged out.

The existing logout test logs in, logs six fixes and inserts weather, then logs out and checks that the wake lock is released, that Map is gone from the toolbar and that "LOGGER IS OFF" shows after login again. I'll tap "ENGINE IS OFF" before logout so the engine is truly on. After the new login, I'll assert that "LOGGER IS OFF" and "ENGINE IS OFF" both show.